On the map page, if anything goes wrong while the filter popup is being prepared (for example, the address lookup for the map centre fails, or pushing the modal throws), the filter button stops working for the rest of the session. Every later tap is silently ignored. Because the click handler is an async void method, the exception also escapes unobserved and can take the app down. The filter button should recover after a failed attempt so the user can tap it again. Failures should be logged rather than crash the app.

Today OpenFilterPopup sets _openingFilter to true so that a second tap cannot stack another modal while the first is still being built. It then works out a location: the default position from _mapService, or the centre of the visible map region if there is one. It awaits GetAddressFromPositions and makes sure a FilterViewModel exists. It calls SetFilterModel, constructs GamesFilterView, and awaits PushModalAsync. Only after all of that does it reset the flag. The comment above the guard already admits the problem: if any await throws, the flag stays true and the button goes inert.

The fix is to wrap everything after setting the flag in try/finally and clear _openingFilter in the finally. The guard check and the assignment stay outside the try. That way a tap rejected by the guard never resets a flag owned by the in-flight attempt. I considered resetting the flag in a catch and rethrowing, but finally is simpler. It covers both success and failure in one place, and it removes the trailing reset that only ran on the happy path. I also update the guard comment to describe the new behaviour.

The second half of the problem is FilterButton_Clicked. It is async void, so an exception from OpenFilterPopup goes to the synchronization context and probably crashes the app. I catch there and log through _logger.LogException with nameof(FilterButton_Clicked), matching how logging is likely done elsewhere on this page. I deliberately do not catch inside OpenFilterPopup, because it is a public Task method and other callers may want to observe the failure. Swallowing only happens at the event boundary.

A test should make GetAddressFromPositions (or the modal push) throw, then call OpenFilterPopup again and assert that it proceeds rather than returning early. It should also check that a concurrent second call during an in-flight open is still ignored. Invoking FilterButton_Clicked with a throwing service should log and not propagate.